The contacts Team Communicator control crashes in two situations. The first is when it is destroyed without a config manager. The second is when the filter tab list built for the filter combo box is empty. In both cases it should shut down or fall back quietly. With no filter entries, the filter selector should simply be hidden rather than throwing.

Destroy unsubscribes ConfigManager_DictionaryChanged from configManager without checking it. A comment there says this assumes configManager is set, and that the constructor only subscribes when it is not null. So when configManager is null, teardown throws a NullReferenceException. I'll guard the unsubscribe with a null check. That mirrors the constructor's conditional subscribe, and it is more honest than relying on the assumption. The rest of Destroy, including resetting bErrorRegionInitialized and the closing log line, runs as before.

The two filter-building paths have the same shape. After an early-return branch, they read tabString[0].ID into SelectorFilter and call ListFilter.Init with tabString[0]. If tabString ends up empty, that indexing throws. The code already hides FilterComboBox when ListChoice has one entry or fewer. So the consistent outcome for zero entries is to hide FilterComboBox and return before indexing. I'll put the same check in both places. Tests should cover Destroy with a null configManager, and each filter path with an empty tab list, expecting no exception and the combo box hidden.